The broadband calibration is unreliable. Initiate always reports failure to its caller, even after every channel has run to the end. A channel that fails partway through is still reported as a success. Choosing to run without DMM values does not work either: setup refuses to continue and tells the user the multimeter is not connected. On machines with a comma decimal separator, voltage setpoints and current readings are formatted or parsed wrongly. When an exception is thrown, the instruments are left in whatever state they were in. The result should be accurate and should not depend on the machine's culture settings.

Right now Initiate declares a status flag and returns it, but nothing ever sets it to true. The comment beside the return even admits that callers always get false, so the UI or sequencer cannot tell a completed run from a failed one. The fix is to set status to true at the end of the try block, after StopAction(true) and IsRunning = false. That point is reached only when the channel loop finishes without throwing. Whether a failed channel also stops the loop early, so that reaching this point really means every channel completed, probably depends on how the loop handles a false return from Start. I still need to check that. I'll change the comment to say status is true only when every channel completed.

The catch block in Initiate only logs the error and clears IsRunning. If an exception fires partway through a channel, the power supply can stay on at some voltage and the eloads can stay engaged. StopAction(true) is already the routine the normal path uses to shut things down and write out the collected data. Calling it in the catch as well makes the two exits match. I'd rather do that than add a finally block, because the success path already calls StopAction itself and a finally would make it run twice.

In the setup check, the dmmValues branch already verifies DigitalMultimeter.IsOpen. The else branch, though, is the case where the user chose not to use DMM values. It sets a "not connected" message and returns false, so running without a multimeter is impossible, which contradicts the option. In that branch I'll set BBCalStatus to say the calibration is running without digital multimeter values and let setup go on. The comment above it will then describe the real rule: a connected meter is needed only when DMM values are requested.

Start(ADC_Channel) returns true no matter what happens, and it throws away the bool results of RunVoltage and RunCurrent. Those methods already return false on a stop request, for example when _isStopCalibration is set, so that information exists but gets dropped. I'll keep a local result that starts as true and assign the return values from both RunVoltage call sites and from RunCurrent to it. Start will return that result after the supply is set back to 0 V and switched off. The shutdown at the end of Start stays in place, so the hardware is left safe whatever the outcome.

For culture, SetVerifyVoltage(appliedVoltage.ToString()) sends "3,5" to the supply under a comma-decimal culture. I'll format that value with CultureInfo.InvariantCulture. On the reading side, Convert.ToDouble on the measured current string, and on the strings returned by PowerSupply.MeasureCurrent in the trim loop, must parse with the invariant culture too. If they don't, a value like "1.001" can be misread and the plus or minus 0.002 window check can fail, leaving the nudge loop running until a stop request. That means a new using for System.Globalization. Other conversions in the file may need the same treatment, and I should look through them.

For tests, I want Initiate to return true after a full run with stubbed instruments, and false when a channel's RunVoltage or RunCurrent returns false or a stop is requested. An exception thrown mid-run should lead to StopAction being called and IsRunning being false. Setup with dmmValues false and no meter attached should pass and show the new status text. Under a culture such as de-DE, the voltage setpoint string should use a dot, and a reading of "1.001" against a 1 A setpoint should be accepted without entering the trim loop.